The tender-file export adapter no longer builds. The `MMMSA` resource-category enum now uses English member names, but this file still refers to the old Chinese ones. These include the equipment, labour, material, machine and concrete categories. Importing the whole `ZALRIZA.AppBase.Model.Report` namespace also pulls in more than the one report type the file needs.

The export must compile again and behave exactly as before: the same equipment reclassification, CostKind codes, supplier flags, and material, concrete, power and machine-rate tables. Sibling adapters that use the same enum need the same treatment.

The adapter leans on `MMMSA` in several places. Equipment items are recognised by their category and rewritten before the CostKind switch. That switch itself branches on labour, material and machine. Several table builders filter `RcjAmountDataAllUsed().Source` by category: power, wind and water; concrete; general materials; and main materials. The machine-rate table sums `ProjMachineDetail` prices by `DataType`.

All of these use Chinese member names the enum no longer has. So the fix is mostly a faithful rename: 人工 to Manual, 材料 to Material, 机械 to Machine, 设备 to Device. Concrete, 混凝土, maps to Assort. That last one is the pairing I want to double-check against the enum definition, because the name doesn't obviously say "concrete". It is probably the mix or assortment category that concrete resources fall under. The comment on the concrete table still describes the category as 混凝土, which is fine as domain wording.

The other compile problem is the blanket `using ZALRIZA.AppBase.Model.Report`. The only thing this file needs from it is `RcjAmount`. Pulling in the whole namespace probably brings a type whose name collides with something in `Model.WandH`. I'll replace it with a single alias for `RcjAmount`.

I prefer that to fully qualifying each use. It keeps the body untouched and leaves no other Report types silently in scope. The sibling adapter that maps `Rcjlb`/`Jgbz`/`Zbjxbz` takes the same alias. It also loses its unused imports, and the other export pages get the same cleanup.

Behaviour must not drift, so I'm careful that only enum member references change. The `GljType` case labels (人工机械, 设备, 施工机械) belong to a different enum and keep their names. Device reclassification still works the same way:
- 人工机械 becomes labour.
- 设备 becomes material.
- 施工机械 becomes machine.
- Anything else defaults to material.

Equipment items are still added to `hhh`. In the CostKind switch:
- Labour still gets "1=人工".
- Materials keep the MasterGive-based supplier flag, with 0=乙供 as the fallback.
- Machines still get "3=机械", with 1=甲供 only when MasterGive is true.

The filters keep their exact name matches: 电/风/水 for utilities, and 柴油 and 电 for the diesel and electric rates. The main-material table still requires `IsMainMaterial` on top of the material category.

One edge worth keeping in mind: the CostKind switch only accepts labour, material and machine. Any other category still throws there and aborts the export. Renaming doesn't change that. If I mis-mapped Device's replacement members, equipment would reach that throw. This is why I want the Device-to-GljType mapping pinned by a test.

Beyond this file, every other reference to the old member names across the module has to be updated, or the solution won't build. I still need to sweep for any string-based uses of the member names, such as enum parsing or config values. The new dataset mapper parses enum fields with `Enum.Parse`, so persisted or mapped text holding the old Chinese names would no longer parse. That needs checking in the format configs.

For tests, the most valuable checks are these:
- An equipment item is reclassified per GljType, with an unknown type landing on Material.
- The CostKind switch still emits the same codes.
- The concrete table selects items categorised as Assort and nothing else.